The plumbing record collections use inconsistent local variable names. The explicit IList.Insert casts into `pItem`, and RemoveAt stores the count in `size`. These names don't match the convention used elsewhere and make the code harder to read. Rename them consistently across the Offset, Branch and FixtureUnit collections, with no change in behaviour.

In this collection, `System.Collections.IList.Insert` casts `value` to `OffsetRecord` into a local called `pItem` and then always throws `InvalidOperationException`. `RemoveAt` copies `Count` into `size` and checks `index >= 0 && index < size` before calling `Module1.xk`. The Hungarian-style `p` prefix reads like a leftover pointer name, and `size` doesn't match the property it mirrors. I'll rename them to `item` and `count`. I'm not restructuring anything, because the goal is readability, not behaviour.

The same pattern appears in the Branch and FixtureUnit record collections, so I'll apply the same renames there to keep the three in step. The cast in Insert still runs before the throw, so a value of the wrong type still fails on the cast first. The bounds check is unchanged apart from the name. Tests only need to confirm that Insert still throws and that RemoveAt still respects the 0..Count-1 range.